The backup-and-restoration code has misspelled identifiers throughout the remediation and restore providers. Examples are "incidente" used for incident IDs, "Prepere", "Parant" and "mamaged", plus a loop variable called "maintenance" that actually holds a query row. These make the code harder to read and search. Clean up the naming so that it is consistent and correct. Nothing should change in behaviour.

In RemediateSyncProvider, the incident identifier is stored in a private field, `_incidenteId`. It comes in through both constructors as `incidenteId`. The field is passed to RemediationConnector.Instance in three places: RegisterCallback when `_registerCallBack` is set, RemediateFile for each path, and UnRegisterCallback during dispose. The spelling "incidente" is the only problem here. I'll rename the field and the constructor parameters to `_incidentId` and `incidentId`, and keep all logic and call order exactly as they are.

The connector's RegisterCallback, UnRegisterCallback and RemediateFile use the same misspelled parameter name, so I'll rename them too. That keeps the two sides of the call consistent. The other sweep items belong to the same effort:
- `PrepereDataToRestore` becomes `PrepareDataToRestore` in the two restore providers that define it.
- `checkParantDir` becomes `checkParentDir`.
- `mamagedFiles` becomes `managedFiles`.
- The loop variable `maintenance` becomes `row`.

In GetDataToRestore I'll drop the try/catch that only rethrows. It adds nothing, because the exception still propagates unchanged.

These are all private members, locals or parameters. C# callers pass these arguments by position, though named arguments would break, so a build across the project should confirm nothing else refers to the old names. No new tests are needed beyond the existing ones passing. If coverage exists, it should confirm that callbacks are still registered and unregistered under the same incident key.